The pitcher slot entry misbehaves in three ways. When a slot with an assigned starter is shown, the player name, the select-pitcher section and the starts section can stay hidden. For locked slots, the level-requirement message and the unlock/price section appear the wrong way round: teams below the minimum level see the price, and teams above it see the level message. Re-initialising a filled slot stacks another player card on top of the old one each time. The slot should show the right sections and only ever hold one card.

In the branch where `result.starterId` has a value, Init looks up the player, sets `playerName.text` and builds the card. It never activates `playerName`, `selectPitcherSection` or `startsSection`. Some other path, probably the empty or locked setup, may have hidden them, so a filled slot can render without them. I'll set all three active in that branch next to the name assignment.

The lock logic computes `belowRequiredLevel` from the team level against `def.minTeamLevel`. It then activates `unlockSection` when below level and `lockedByLevelSection` when not. The nearby comment and the state assignment both say the reverse: below level means `State.Unlockable` with the level message. The price belongs to the Locked case. So I swap the two booleans. They stay mutually exclusive, and the comment about exactly one being visible still holds.

`CreatePlayerCard` calls `NGUITools.AddChild` on every call and overwrites `playerCard`. A second Init leaves orphaned cards under `playerCardParent`. Destroying and recreating the card would also work. But any click listener wired to the existing `playerCard` would then need re-hooking. Creating the card only when `playerCard` is null and re-initialising it otherwise avoids that, and I'll update the doc comment to match. One edge case: if the card object is destroyed externally, Unity's null check returns true and a new card gets created, which is fine.

A test should call Init twice on a filled slot and assert that `playerCardParent` has exactly one card child. It should check that the name, select and starts sections are active after a prior hidden state. It should also check which lock section is visible on each side of `minTeamLevel`, including equality, where the team counts as not below.